Across the Sdk.Ebx types, pointer-reference fields and properties spell the type inconsistently. Some use Sdk.PointerRef, some global::Sdk.PointerRef, some a bare name. This emitter class is one of them. The goal is a single, uniform way of naming the pointer reference type, so the generated-style classes read alike and are easier to keep in sync. No behaviour or metadata should change.

Right now this class declares _EmitterGraph and the EmitterGraph property as Sdk.PointerRef. It also carries a doc comment saying EmitterGraph takes the default of Sdk.PointerRef. The class already sits in namespace Sdk.Ebx, so I expect the short name PointerRef to resolve without qualification. I still want to check that no other PointerRef is visible there, for instance through a using directive, that could make the short name ambiguous or bind to the wrong type. One related file imports FrostySdk.Ebx, so that is worth looking at. I am shortening the type name rather than switching everything to global::Sdk.PointerRef. Several sibling files already use that longer form, and the bare name is the lighter option for all of them.

The Hash, EbxFieldMeta (0x31, 0x108, EmitterGraphBaseAsset) and FieldIndex attributes stay untouched. The getter and setter are unchanged too. The doc comment should name the type the same way the code does. The same rename applies to the many other Sdk.Ebx classes with pointer fields. A build of the project should confirm every short name resolves, and reflection over the field metadata should give the same results as before.